The `TextChecker` method on `Manager` has a `ref` parameter named `jeff` that carries the rich-text colored output. The name says nothing about what the parameter holds, so the doc comment and every place the method is called are harder to read. Give the parameter a descriptive name that matches its role, with no change in behavior.

`TextChecker` formats a double using a unit suffix, truncating rather than rounding. It writes two results. The colored rich-text string goes through the `ref` parameter `jeff`, and the plain text goes out through `baseStr`. When there is no unit, `jeff` gets the cost color tag followed by the number. When there is a unit, the unit is wrapped in a highlight color tag and a size 35 tag. The name `jeff` is unclear and hides this purpose, so I'm renaming it to `coloredText`. That pairs naturally with `baseStr` and matches the summary comment, which already calls it "the rich-text colored version".

This is a pure rename. The type, the `ref` modifier and the parameter order stay the same, and so does the string assembly in both branches. Positional callers need no change. Any call that uses a named argument `jeff:` breaks at compile time and has to be updated, so I still need to search the project for those. I also need to fix the doc comment, which mentions the old name. A test should confirm the output is unchanged, for example 999, 1234 and 1_999_999 producing the same colored strings and the same `baseStr` values as before.